The default-book contact data access and its business-layer wrappers still traffic in the old contact user-info type, while the rest of the user handling is meant to work with the employee user-info type. Callers that already hold employee user objects cannot pass them to lookups, saves, welcome-email sending or searches without conversions, and results come back in the wrong type. I want every contact lookup, list, insert, update and search, for both the client and supplier variants, to accept and return the employee user type consistently, with no change to how records are read or matched.

This data-layer class in eBOOK.DataLayer.DefaultBooks maps header-table rows into a user-info object and back. GetContactInfo(Row) fills fields such as City and ClientId from the row. The other GetContactInfo overloads (by Id, by ContactId and BookId, by UserName and Password, by UserName) resolve the header table through CLS_MAESTRA.GetHeaderTableName and query it. GetContactsList calls FindBy with a freshly constructed instance. GetContactInfoByClaveCliente looks up by client key, and Insert and Update turn the object into a list of CLS_FieldValues. FindBy builds a SQL filter by comparing the supplied object against an empty instance, runs the query, and maps each row whose num_doc is not null into the result list. All of this is typed as CLS_ContactUserInfo.

The need is about types, not behaviour. The business layer and callers above it should deal in CLS_EmployeeUserInfo. As long as the data layer returns and accepts the contact type, every call site needs a conversion or ends up with the wrong type. The column mapping reads the same fields either way, so the simplest honest fix is to retype the signatures, the locals (Contact, EmptyContact, the result List) and the constructor calls to CLS_EmployeeUserInfo. I considered an adapter that copies between the two types, or keeping both overloads side by side. The first duplicates every property assignment. The second doubles each overload for no gain. Neither fits better than a plain retype.

The riskiest spot is FindBy. It decides which filter clauses to add by comparing each property of User against a new, empty instance, so the employee type's default property values need to match what the contact type had. Otherwise an unset field could start producing a filter clause, or a set one could be skipped. That probably holds if the type exposes the same properties, but I still need to confirm it on the class. The same goes for every property the mapping touches, such as City, ClientId and the Id used by Save: they have to exist with compatible types on CLS_EmployeeUserInfo, or the build breaks.

The retype has to land everywhere at once. The business-layer class in eBook.BusinessLayer.DefaultBooks wraps these methods (GetContactInfo overloads, GetContactsList, GetContactInfoByClaveCliente, Save, UserConfigurationIsValid, both SendWelcomeEmail overloads, FindBy) and must switch types too. So must the supplier data class, including GetContactInfoByClaveSupplier, and EndUserSupplier, whose XML doc comments name the return type and should say the new name. UI and service code that constructs or receives these objects still needs a look. Leaving it half done would give type mismatches at the boundaries.

Overload resolution should not shift. Every overload changes its return or parameter type in the same way, and the parameter lists that tell them apart (Integer, String, String pair, DataRow, Integer pair) stay as they are. The SQL text, the null and empty checks and the num_doc guard are untouched, so query behaviour should be identical.

For tests, I want to pin down that GetContactInfo(Row) returns an employee user object with City and ClientId filled from the row, and that a DBNull ClientId leaves the default. FindBy with an empty object should return every row with a non-null num_doc, the same as before. FindBy with one field set should filter on that field alone. An Insert followed by GetContactInfo(Id) should round-trip the same values through the new type.